The card-data validation code repeats the same checksum check in two places: the plain block check and the longer record parser, which keeps its checksum pair at byte 96. The two copies differ in small ways and could drift apart. I want one shared check used by both, with unchanged accept/reject results, so later fixes to checksum handling land in one place.

Right now CheckBlcokData requires the last byte to be 0xff. It then copies all len bytes, zeroes bytes 0, 1 and len-1, and compares szData[0] and szData[1] with GetChksum and GetChksum_N over that copy. The parser does the same thing inline: it copies the first end bytes, zeroes 96 and 97, and compares against the same two functions. Both are the same operation: the checksum and its complement sit at positions at and at+1, and they cover a prefix in which those two bytes count as zero. I will move that into one private helper that takes the buffer, the prefix length and the offset. Both call sites will use it. I am not adding a flag or a second buffer, because the offset and the prefix length are the only things that differ.

One thing needs care. In CheckBlcokData, I will have the helper cover len-1 bytes, so the 0xff trailer is left out instead of being zeroed. That gives the same result only if GetChksum and GetChksum_N are not changed by a trailing zero byte. A plain sum and its complement would behave that way, but I still need to check both functions before relying on it. The trailer test still runs first and short-circuits. Tests should cover three cases for both the plain block and the record at offset 96: a valid buffer passes, a buffer with a bad checksum or bad complement byte fails, and a buffer with a wrong trailer fails.